The REST request handlers in the TMA instrument class name their out-variables value2 and value3. These carry different things in different places: the queue type, a position, a validation error message, the segments list, or a sample size parameter. Because the names say nothing about the contents, it is hard to see which value feeds which decision, such as picking the design queue over the scheduled queue. It is also easy to mix them up when editing. The variables should get descriptive names that say what each one holds. Behaviour must stay exactly the same.

Several handlers in this class read optional entries from request.Info or request.InfoEx through TryGetValue with an out var. The variables are named value, value2 and value3 wherever they appear. In the queue handlers, value2 holds the "QueueType" string and falls back to "running" when the key is absent. A case-insensitive comparison with "design" then picks either MercuryTestStatus.Design/Scheduled or FilterType.DesignOnlyStatus/ScheduledOnlyStatuses. In one handler value2 is the raw "Position" passed to TryParseInt with a default of -1. In the validation path value3 is the "Message" of the single error, compared ordinally against Resources.SampleShapeNotPresent. Elsewhere value2 is the "segments" payload entry, and in the geometry helper value, value2 and value3 are the three doubles from TmaRestGetDictDouble.

There is no functional defect. The problem is readability. When the same handler also has a plain value (the "NewPosition" or "InsertIndex" string), value2 looks like a second instance of the same kind of thing, when it is actually the queue selector. That invites mistakes, such as comparing the wrong variable against "design".

My plan is a pure rename in every one of these spots. The queue selector becomes queueType everywhere it is named value2, and the position becomes positionValue. The validation message becomes message, and the segments entry becomes segmentsValue so it does not collide with the pattern variable segments that is already declared in the same condition. The size parameters become sizeParam1, sizeParam2 and sizeParam3, matching the keys they are read from. I will leave the remaining value variables alone where they sit next to a clear consumer, like newPosition or insertIndex. Changing them adds churn for little gain. I considered pulling the repeated QueueType-defaulting logic into a shared helper, since the pattern repeats in several handlers. I'm not doing that now because the handlers differ slightly: some guard against request.Info being null and others don't, and some map to FilterType while others map to MercuryTestStatus. A helper would blur those differences, and this change should not alter behaviour.

The edge cases are about scoping. Out variables declared inside an if condition leak into the enclosing block scope in C#. Each new name therefore has to be unique within its enclosing block, and must not shadow a local or lambda variable declared later. That matters in the handlers that go on to use a delegate passed to MainApp.App.InvokeForUI. I need to check that queueType, message and positionValue aren't already in use in those method bodies, and that segmentsValue doesn't clash with anything in the enclosing loop or test-handling block. The default strings "running" and "design", the ordinal versus OrdinalIgnoreCase comparisons, and the TryParseInt defaults of -1 and 0 all stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local. The dictionary keys in the REST contract ("QueueType", "Position", "Message", "segments", "sampleSizeParam1" through "sampleSizeParam3") are untouched, so clients see no difference.

Existing tests for these endpoints should pass unchanged. They are worth running with attention to a few points. A missing QueueType must still land in the scheduled queue. "DESIGN" in any casing must still select design. A missing Position must still parse to -1. A lone SampleShapeNotPresent error must still flip the result to valid and clear the errors. The three sampleSizeParam keys must still set their matching procedure parameters.